When ducts are generated from the paired side lines on the plan-outline layer, every duct is placed exactly at the level's elevation. Its width comes from the spacing between the two lines, but its height is never set. The duct input form already lets the user pick an offset (a default offset or an overall offset) and a default height. Generation ignores both, so every duct has to be raised and resized by hand afterwards. Generated ducts should respect the chosen offset and height.

Today GenModel pairs parallel lines on the side layers that are no farther apart than the maximum duct spacing. For each pair it creates a Duct along the midline of their overlap. Both endpoints sit at level.Elevation, and only RBS_CURVE_WIDTH_PARAM is set, to the spacing. The level, duct type and system type already come from paras when it is given. The offset and height the user entered in DuctInputParas are simply never read, and that is why every duct lands flat on the level with the type's default height.

My plan is to compute one z before the loop and use it for both endpoints. It is the level elevation plus either OffsetDefault or AllOffset, depending on DuctAlignmentDefault. The form values are in millimetres, so I divide by 304.8 to get feet. Putting the offset into the endpoint coordinates is the simplest way to do this. Writing an offset parameter after creation would be a second step, and it would depend on how Revit interprets the reference level. After the width, I set RBS_CURVE_HEIGHT_PARAM to DefaultHeight / 304.8.

When paras is null the old behaviour has to stay. In that case the level falls back to the view's GenLevel or the lowest level, z is the bare elevation, and no height is written. I keep the height write inside a paras null-check for that reason. The height set could fail on a round duct type, which has no height parameter. get_Parameter would probably return null there, so I need to check what duct types the form offers. The doc comment should state the new placement and the no-paras fallback. A test should check that the duct's elevation equals level plus the chosen offset for both alignment modes, that the height matches the millimetre value, and that width still follows the line spacing.